When the HTTP client send queue is busy and the thread limit has been reached, any further "HTTPCLIENTQUEUESEND" messages are silently dropped. They should instead wait for a free slot and then be sent, so that no outgoing request is lost under load.

Right now the HTTPCLIENTQUEUESEND case takes m_ThreadLock and checks m_ThreadManager.MaxThreadsReached. If the limit is not reached, it calls Increase and queues Run on the ThreadPool. If the limit is reached, it does nothing and the message is lost with no log entry. When Run finishes, it calls Decrease under the same lock. I want to keep the concurrency limit but stop discarding work. The natural fit is Monitor.Wait on m_ThreadLock in a while loop until a slot frees up, paired with Monitor.Pulse in Run's cleanup right after Decrease.

The loop, not an if, matters because of spurious wakeups and because another sender may grab the slot first. One Pulse per Decrease is enough, since only one slot opens each time. Waiting blocks the caller, probably the message processing loop, which is acceptable backpressure, though it still needs a look whether anything else depends on that loop staying responsive. A test should fill the limit, send one more message, and check that it goes out once a running send completes.